The database-loading code in DRData is full of redundant casts. Readers cast the result of DBIntegerToFloat to float, cast GetInt64 to long, and write (int)0 where a plain 0 already has the right type. The casts change nothing at runtime, but they clutter already dense column-reading lines. They also suggest a conversion is happening when none is, which makes it harder to tell which reads really convert types. Please clean these up without changing any loaded value.

In this reader, each column is read with the pattern IsDBNull ? new float?() : value, followed by incrementing dataColumnIndex. The fixed-value columns (recFixNormalValue, recFixComboBaseValue) take an int from GetInt32 and cast it to float. That cast is a real conversion and stays. The three scaled columns (recFixComboComboValue, recPercentageNormalValue, recPercentageComboBaseValue) pass GetInt32 through DRUtility.Data.DBIntegerToFloat and then cast the result to float again. The other readers use that helper to "turn into floats" and assign its result directly to float? fields, so it probably already returns float. If so, the outer cast does nothing. I should still confirm its signature before dropping the cast.

Removing the cast does not change the ternary's type. One branch is float? and the other is float, so the whole expression is still float?, and the HasValue checks that follow behave exactly as before. Rewriting the null branch as (float?)null would also be valid. I'm leaving new float?() alone to keep the change narrow and because it matches the surrounding lines. The same cleanup applies elsewhere: the barrier coefficient fields, the (long) on GetInt64 in the drop-set and priority-unit readers, and (int)0 in the wave reader. Each of these casts is an identity cast.

Since behaviour should not change, no new test logic is needed. An existing load test, or a round trip over rows with both NULL and non-NULL scaled columns, should produce identical float? values. It should also show that NULL still makes the fixed-versus-percentage branch fall through the same way.